The keyboard handling in this editing tool compares key codes against bare integers: 118, 119, 120, 27, 8, 32, 57, 48, 17, 16, 13, 45, and 80. The same integers are used when the tool re-enters its own handler, for example when a right click acts as F7 or the mouse wheel adjusts the tolerance. A reader has to decode each number or trust the comments next to it, and those comments are partly missing or misspelled. I want every key check and every synthetic key press to name its key directly, so the code reads clearly and is harder to break. Behaviour must stay exactly the same.

Today `OnKeyDown` is a long if/else chain on `keyCode`. It treats 118 as F7 (continue drawing with auto-snap), 119 as F8 (temporary manual snap), 120 or 27 as F9 or Escape (finish), 8 as Back, and 32 as Space. It treats 57 and 48 as the digit keys 9 and 0, which lower or raise `drawParam.ToloranceScale`. It treats 17 as Ctrl, 16 as Shift, 13 as Enter, and 45 as Insert. `OnKeyUp` repeats 32, 17 and 16 to clear the space, ctrl and shift state. The tool also calls its own handler with literals. F7 falls back to `OnKeyDown(119, ...)` when there is no `TempCenterPoint`. F7 and F8 call `OnKeyDown(120, 0)` to drop a vertex first. The right mouse button sends 118. The wheel handler sends 48 or 57 and then 80.

None of this is wrong, but it is fragile. The comments that label the numbers are uneven: "Crtl", a bare "ESC 27" tacked onto the F9 comment, and no comment above the 57 and 48 branches. The synthetic calls give no hint which branch they land in. Anyone changing a binding has to find every literal that means the same key and change it too, and nothing catches a mistake.

I plan to use the Windows Forms `Keys` enumeration, cast to int, everywhere: in the comparisons and in the synthetic calls. The code already uses `System.Windows.Forms.Cursors`, so that assembly is referenced. I still need to check that `System.Windows.Forms` is imported, and that no other `Keys` type in scope makes the short name ambiguous. I considered private named constants in the class, but the framework enum already carries exactly these values under names every WinForms developer knows. I also considered switching the chain to a `switch`, but the tests are plain equality checks and a restructure would widen the change for no gain.

The mapping has traps I have to get right. Ctrl and Shift must map to `Keys.ControlKey` (17) and `Keys.ShiftKey` (16), not to `Keys.Control` and `Keys.Shift`, which are modifier flags with large values and would never match a key code. The digit keys are `Keys.D9` (57) and `Keys.D0` (48), not the numpad members. Enter is `Keys.Enter` (13), Back is 8, Escape is 27, Insert is 45, and F7, F8 and F9 are 118, 119 and 120. The wheel path's trailing 80 is `Keys.P`. Its branch is not in this chain, so it is probably handled in the base tool or elsewhere; I keep it as the same value rather than dropping it.

Each cast must produce the same integer as the literal it replaces. The branch order, the `Shift` arguments passed through, and the `0` shift arguments on the synthetic calls all stay as they are. I leave the existing Chinese and English comments in place, even where the named key now makes them redundant. I also apply the change to `OnKeyUp` so the down and up checks for Space, Ctrl and Shift use the same names. Otherwise the two could drift apart later.

A test should fix that the enum values equal the old numbers. Beyond that, it should drive the tool with the named keys and check the results. A right click should take the F7 path. F7 with no center point should fall through to F8. The wheel should move `ToloranceScale` up and down in steps of 0.05, staying within 0.05 to 0.5. Ctrl and Shift down and up should set and clear `IsCtrlDown` and `IsShiftDown`.